The component mapper client library we depend on has moved from the Talrovel namespace to Dendrit. The default mappings retriever still imports and constructs types from the old namespace, so it no longer builds against the current package. It needs to build and keep fetching default mappings as before.

Today DefaultMappingsRetriever imports the Api, Client and Model parts of Talrovel.ComponentMapperWrapper. Its private constructor builds a fully qualified Talrovel.ComponentMapperWrapper.Client.Configuration with BasePath set to the back-end URL, then passes it to ComponentMapperApi. The client package now lives under Dendrit.ComponentMapperWrapper, so those references no longer resolve. The fix is to point the three usings and that one qualified name at Dendrit. The logic stays the same: same BasePath, same ComponentMapperApi construction.

I keep the fully qualified name for Configuration instead of trimming it to the bare type name. It was probably qualified to avoid a clash with some other Configuration type, and I do not want to risk that ambiguity here. The same rename has to reach every other file that uses the wrapper Model, the Talrovel.Api namespaces, the contract namespace, GetMatchingTalrovelUnitsForRevitParameter and TalrovelComponentsRetriever. Local variable names such as talrovelComponent can wait. Checking it is mainly a matter of the build succeeding, plus confirming that default mappings still load from the configured back-end URL.